The view-model runtime code is full of casts that do nothing, such as casting a value to the type it already has or re-casting an element to IElement before reading AsObject. This noise makes the code harder to read and hides the casts that really matter. The cleanup should remove the redundant casts across the runtime without changing any behaviour or public signatures.

In this file, the code that unwraps the root before calling the generated Create method does `(ieo.AsIObject() as IElement).AsObject`. AsIObject already returns an object that exposes AsObject, since sibling code reads `target.AsIObject().DefaultStringRepresentation` after a cast to IObject. The `as IElement` is therefore only noise, and the null check just before it already guards the call. Further down, the overload that resolves a view model by name wraps both calls to CreateFromViewModel in `(VMClass)`, including the 404 redirect path. The overload it calls is declared as returning VMClass, so the cast does nothing there as well.

I'm only removing casts where the expression's static type already matches, so the compiled behaviour should stay the same. An `as` cast that could yield null is a different matter. I drop one only when the source type is already the target type, so no null-producing path disappears. The same cleanup reaches the other runtime files: the rowbuilder CreateInstance result, ViewModelColumn access, the InnerLink MemberPolicy, the OCL evaluate arguments, the XElement value, and the explicit Comparison lambda. A few of those depend on member types I should check before touching them, namely MemberPolicy's declared type and themembertoset's static type. No new test is needed beyond making sure the build succeeds and the existing view-model creation and redirect tests still pass.